The highlight-dancer dropdown in the PDF export options opens blank, even when a dancer is already chosen for highlighting. The other controls show their current setting. This one should show it too, so users can see which dancer will be highlighted without having to pick again.

Right now the combobox is filled with one item per dancer plus a null-valued "nobody" entry. SelectedValuePath is set to "Value", and SelectedValue is then forced to null. So the control shows no selection, while ChangedPdfOptions.highlightDancer keeps whatever it held. The comment calls this deliberate, but it leaves the screen out of step with the real option, unlike the other controls. The fix is to set SelectedValue to ChangedPdfOptions.highlightDancer. This happens before the SelectionChanged handler is attached, so the initial assignment should not fire it and overwrite the option.

One edge case is a null highlightDancer. SelectedValue null probably matches nothing, or maybe the "nobody" entry, so that needs a check. Another is a stored dancer that is missing from the items, which should just leave the box empty. A test should open the dialog with a dancer set and confirm the box shows that dancer and the option is unchanged. It should also open the dialog with null and confirm nothing breaks.